The whiteboard tab code and a few related classes are hard to read and search because of misspelled and meaningless names. Examples are isImediatelyShow, cavansHeigth, elemnetID, storkeID, drawPenElementII, DelectDir, defalueValue and OnMouseLeftButtonDownAtTitlee. There are also leftover unused locals. Two routed event registrations are wrong. The tab's mouse-down event declares a mouse-up handler type, and the netdisk item click event is registered under an unrelated name. Clean these up so that names say what they mean and the event metadata matches the events. Undo, redo, page display and drawing must behave exactly as before.

This is mostly a naming and tidiness pass over the board tab. Two items touch real metadata, so they need more care than the rest. Tab_MouseDown_RoutedEvent is registered with a handler type of EventHandler<MouseUp_RoutedEventArgs>, which is wrong for a mouse-down event. WPF checks handler delegates against the registered handler type when they are attached. Any subscriber therefore has to use the mouse-up args type, which is misleading at best. I will register it with EventHandler<MouseDown_RoutedEventArgs>. Before that, I need to check that this args type exists and is what the raise site actually passes. I also need to find every AddHandler or XAML subscription to this event, because a handler still typed for the mouse-up args would now fail the check.

The netdisk item's click event is registered under the name "ReportTime", which has nothing to do with it. I will rename the registration to "NetdiskFileItemClicked". The name string matters if anything refers to the event by name, for example in XAML. I will search the project for "ReportTime" so that no reference is left behind.

The public rename of isImediatelyShow to isImmediatelyShow breaks callers. The download-completion handler that calls it after filling dicShowPage must change with it. OnMouseLeftButtonDownAtTitlee is probably wired from XAML, so the markup has to be renamed too, or the build fails. DelectDir is private, so only call sites inside its own class need updating. Renaming defalueValue is a parameter rename. Named-argument callers are the only ones that could break, and I will check for them. The private renames carry little risk. These are cavansWidth/cavansHeigth to canvasWidth/canvasHeight, drawPenElementII to drawPenElement, and the locals elemnetID, storkeID, ele_str, a, apts and mtp. I will give the locals names that describe their contents, such as elementJson, points, stylusPoints and image. I am not keeping drawPenElementII as a second name for drawPenElement. An alias would only preserve the confusion, and its only caller is the element dispatcher that handles EPT_PEN.

Several locals are computed and never read. These are the propertys array from GetPropertyDataIds after a stroke is tagged, the index in redo computed before Pop, and the guids array in the stroke search loop. Dropping them changes nothing, because GetPropertyDataIds has no side effect that the code relies on.

The image loading path calls fs.Dispose() and then fs.Close() at the end of the block that reads the file into srcBuffer. Calling Close after Dispose is redundant. If the enclosing statement is a using block on fs, both calls can go. I must confirm that before I remove them, because otherwise the file handle would stay open. The MemoryStream wraps srcBuffer, not fs, so the BitmapImage that reads it later does not depend on fs staying open.

For testing, the handler type registered for Tab_MouseDown_RoutedEvent should equal EventHandler<MouseDown_RoutedEventArgs>. A handler of that type should attach without an exception. The netdisk event's Name should be "NetdiskFileItemClicked". Undo should still send delBoardElement with the stroke's GUID_ElementID for the right page. Redo should still send addBoardElement with the stored GUID_Element JSON, with the stroke moving back between mStrokeAdded and mStrokeRemoved. Drawing a pen element should still map dots through page 0's getShowPos with the left and top offsets applied. Finally, the project has to build, which proves the XAML and cross-file references were all updated.